The space comfort controller page still asks for the plug-in type ValteVelGW4SpaceComfortController. The plug-in type enumeration is being aligned to names such as SpaceComfortController, so that old value no longer fits. The page needs to use the aligned type wherever it picks a language or plug-in section. It should then keep loading the correct texts and configuration for its heating and cooling system lists, and for converting the ECFE values to network variable types.

The page refers to the plug-in type in three places. It passes ValteVelGW4SpaceComfortController to LanguageManager.InitLanguageOfControl for ddlValteVelSystemPrimHeating. It also sets it on EnvironmentHelper.Session.CurrentPlugInType twice: once while building the primary and secondary heating and cooling lists, and once before BusinessUtilities.ChangeToNVTypes. In both places the caller's type is restored in a finally block. The PlugInType names are being aligned across the project, and other call sites are moving to values like HvacActuator and cylenorDL110. This controller's entry should become SpaceComfortController.

I am replacing the value in all three places with BusinessEnums.PlugInType.SpaceComfortController. I am keeping the existing pattern: switch the session type temporarily, then restore it in finally. I could have skipped the session switch and passed the type straight into each lookup, but the list builders and the NV conversion read the session type themselves, so the switch has to stay.

The comments about build order still hold. Primary heating gets the general initialization, and the other three lists are filtered by the current primary selections in the order primary cooling, secondary heating, secondary cooling. The language and configuration data keyed by plug-in type probably needs to be checked so it resolves for SpaceComfortController. If it does not, the lists would come up empty or take the wrong section.

A test should cover a few things. The drop-downs should be filled from the SpaceComfortController section. ChangeToNVTypes should run with that type set. The caller's CurrentPlugInType should be back afterwards, including when initialization throws.